The XML language code identifies AST node kinds and token kinds by bare integers such as 15004 or 12015. These numbers are scattered across the AST node classes, the navigable symbol provider, the element-hierarchy code and the snapshot-range logic. Readers cannot tell which node or token a number means, and nothing keeps the copies consistent. The code should refer to these ids by meaningful names, with each value defined in a single place.

Right now each generated AST class returns a hard-coded id from its Id property. CompilationUnit returns 15000, CDataSection 15001, Comment 15002, Declaration 15003, Element 15004 and ElementAttribute 15005. Consumers repeat these numbers to dispatch on node kind. One example is the hierarchy builder's switch on 15000, 15004 and 15006. Another is the "only continue into 15006" check. The provider's private constants carry a comment saying they "must match the node ids the XML parser assigns," and nothing enforces that. The same applies to token ids like 12015, 12008 and 12007 passed to GoToPreviousTokenWithId. I want named ids in the AST namespace, XmlAstNodeId, for node kinds. I also want XmlTokenId members for the tokens used here. The Id overrides then return those names, so the producer and every consumer share one definition.

I keep the numeric values identical, so behaviour doesn't change. The members must be compile-time constants, because they are used as case labels and in const initializers. An enum would need casts everywhere Id is compared as an int, so const ints fit better. ElementContent (15006) has to exist too, even though its class isn't in this excerpt. Files that use the ids from the Implementation namespace need a using for the Ast namespace. A test should check that each node class's Id equals its named constant and that the values still match the old numbers.